The main form and preferences code is hard to read. Several methods copy the static `list` field or the `lvComparer` field into short-lived locals with cryptic names. The column-width routine uses names such as `fourth`, `delta` and `bHalf` that say nothing about what they hold. A Ctrl-key handler relies on a bare 49. The drive check in `Preferences` stores its result in a flag called `driveUsb`, which does not match what it tests. I want this code to read plainly so it is easier to maintain, and the program must behave exactly as it does now.

The form keeps its list view in a static field, `list`, and `FillList` is static as well. Even so, the constructor, `FillList`, `OnLoad`, the Ctrl-key branch and `ListView_ColumnClick` each first copy that field into a local named `li` or `lv`. `ListView_ColumnClick` does the same with `lvComparer`, copying it into `lvComparer_`. None of these locals protects anything: the field is not reassigned while these methods run, so every alias points at the same object. My plan is to use `list` and `lvComparer` directly. The constructor keeps assigning `list = new ListView()` and then sets its properties on the field. Dropping the copies changes no behaviour and removes a layer of indirection for the reader.

The column-width routine is the least readable part. `fourth` holds the client width minus the widths of columns 2 through 8, which is the space left for the first two columns, so I rename it `width`. `bHalf` is true when `Preferences.InDisplay` is off and the current culture is not English. In that case the display-name column gets half of the space, so I rename it `hasDisplay`. `delta` is used twice. First it is the candidate width, with a floor of 180. Then it becomes what remains for column 1, which drops to 0 when it is under 99. I rename it `widthDisplay`, and the arithmetic stays as it is. The first value is really column 0's share rather than the display width, and the name only fits after the second assignment. The one-variable structure is not what is hurting readability, so I leave it in place, and I check that each comparison and the 180 and 99 thresholds carry over exactly. I also rename `_columns` to `columns`, which matches the name the constructor already uses.

In the Ctrl branch, `(int)key - 49` is really "offset from the 1 key". Writing it as `key - Keys.D1` states that intent. Subtracting two values of the same enum gives an int in C#, and `Keys.D1` is 49, so `index` comes out the same. The range check against `columns.Count` that follows stays unchanged.

In `OnLoad`, the context menu is created with the fully qualified `System.Windows.Forms.ContextMenu`. I want to use the short name `ContextMenu`. The file already uses `Menu` and `MenuItem` unqualified, so that short name probably resolves to the same type. Still, the qualification may have been there to avoid an ambiguity, so I need to confirm the file's using directives bring in no other `ContextMenu` type before I compile. I also rename `cm` to `contextMenu`.

In `Preferences`, the flag is true when the executable sits on a fixed drive that either has no volume label or is the system drive. In that case the data file goes under the user's application data folder. Otherwise it goes beside the executable, including when the drive check throws, as with a network share. The old name `driveUsb` describes almost the opposite case, so `isDriveLocal` fits. The default of false, the empty catch and the explanatory comment all stay as they are.

Since this is purely a rename and cleanup, a test should pin down that nothing moves. On resize, columns 0 and 1 should get the same widths for both the English and non-English cases and near the 180 and 99 thresholds. Ctrl+1 should still act on the first column, and the highest digit should still be bounded by the column count. Clicking column 3 should still toggle the LCID hex display. Clicking one of columns 0–2 other than the current sort column should still re-sort and keep the selection visible. The data file path should resolve to the same location for a fixed local drive and for a share.